A few spots in the Utility code carry casts that do nothing: re-casting text entries read from a layer's text list to the type they already have, casting a plain literal before assigning it, and casting colour channels to int in a sum that is already int. They clutter the code and trigger redundant-cast hints. Please clean them up without changing any behaviour.

Two loops that pick an unused chain number read each entry of layer.texts with an explicit cast to File_MCD.MCtext. Since no other file changes and the code has to compile without the cast, texts is probably already typed as MCtext entries, so the cast is noise. In the point-matching setup, endpt is assigned (uint)1, and a literal 1 converts implicitly to whatever unsigned type endpt has. The colour lookup returns (int)red * 256 * 256 + (int)green * 256 + (int)result. If red, green and result are bytes or ints, the arithmetic already promotes to int, so the casts change nothing and the value matches the comment's example (index 1 giving 0x0000FF).

I am only removing casts rather than reworking the loops or the colour packing, because the goal is a tidy-up, not a change in behaviour. The risk to check is whether any of these types is narrower or different than I assume. If texts held object, or a channel were a type without implicit int promotion, the build would fail, so compiling is the main proof. Beyond that, a test should pin the colour function's return for a few indices, including ones with no case returning 0, and check that a new text still gets a chain number one above the highest existing one.